The task dialog wrapper's message helpers carry redundant casts, a marshaling attribute that has no effect on a private managed method, and an import that is only there for that attribute. Related files have similar dead code. This makes the code harder to read and may trigger analyzer warnings. The goal is cleaner code with exactly the same messages sent to the dialog.

The private SendMessage helper marks its lParam string with MarshalAs(UnmanagedType.LPWStr). That attribute only matters on a P/Invoke signature. On a managed helper it does nothing, because NativeMethods.SendMessage's own declaration decides how the string is marshaled. I still need to check that declaration to confirm it produces a wide string. Once the attribute goes, the System.Runtime.InteropServices import is unused and can go too. The wParam conversion through uint before int is probably a no-op if TDE is int-based, but I should check the enum's underlying type first.

In the progress range, maxValue << 16 is already an int, and minValue is probably already a short, so the extra (int) and (short) casts add nothing. The short-to-int conversion sign-extends the same way before and after, so the packed value does not change. SetProgressPosition can convert the short straight to IntPtr.

Elsewhere the same kind of cleanup applies. The arrayHandle reset just before the rethrow is a dead store. The icon getters cast through IntPtr on a field that is probably already IntPtr.

A test should pin the packed range, for example 0 and 100 giving 0x00640000. It should also check that the wParam and position values reach the dialog unchanged.